The code that fetches a calendar's pckey calls ToString twice in a row on the result of objDBOp.C1030_GetValue. The second call does nothing and makes readers wonder whether it is meant to. The aim is to tidy these redundant calls without changing what the lookup returns or how it fails.

In both branches, the one that builds a larger statement ending in the closing parenthesis line and the intCalType == 3 branch that selects pckey from AJS_CALENDAR by type, szPCKey is set from C1030_GetValue(...).ToString().ToString(). Calling ToString on a string gives back that same string, so the second call is pure noise. Dropping it keeps the value the same. If C1030_GetValue returns null, the first ToString still throws as it did before, so failure behaviour does not change either. I am leaving that null case alone on purpose, since handling it would change behaviour and belongs in its own task.

I only remove the duplicate call and do not rework the query building. This is part of a wider tidy-up of redundant casts and conversions, such as the Split and Int32.Parse cleanup in another file. The other GetValue call sites probably deserve a quick look for the same pattern. No new test is needed; existing coverage of pckey lookup for both calendar types should pass unchanged.